The button handler in chartboostVideoBotoes checks which button was clicked through `base.name` when comparing against "Ver" and "Cancel". This reads awkwardly and is inconsistent with the plain member access used elsewhere. The check should read the object's name directly, with the same behaviour for both buttons.

The handler branches on the button's name. "Ver" runs the video logic, which is guarded by `#if !UNITY_WEBGL`. "Cancel" shrinks the "PromptBox" with iTween and calls "FechaPrompt" on this game object when the tween finishes. Both comparisons go through `base.name`. Since chartboostVideoBotoes extends MonoBehaviour and probably does not declare its own `name`, `base.name` and `name` resolve to the same inherited property. The `base.` qualifier therefore adds nothing and only makes the check look unusual.

I am changing just the two comparisons to use `name`. The branch bodies stay as they are. I am not switching to `gameObject.name`, because `name` on a component already returns the game object's name, and the simpler form matches how the rest of the class reads. Some other files are changing too, and I should check whether they use the same `base.` pattern. A test only needs to confirm that clicking a button named "Ver" still enters the video path, and that clicking one named "Cancel" still closes the prompt.